Several desktop UI tests repeat the same long check that some row of a list shows a given set of values in its cells. The duplicated expression is hard to read and hard to keep in step. Every such test should state its check in one short, readable line.

Right now each desktop test checks a list the same way. It casts the DataGridView rows and cells and uses Assert.Contains with a predicate that requires every expected string to equal some cell's FormattedValue.ToString() in the same row. This happens for companies, persons, accounting years, and here for the account "399123"/"Odberatele". I want one helper in the shared test class, next to Najdi. It takes the grid and the values as params and returns whether any row matches, and each test asserts it with Assert.True.

The matching has to stay exactly as it is. All values must be in the same row, in any cells, compared against formatted text with a null-safe ToString. One cost: Assert.True gives a plainer failure message than Assert.Contains. That trade seems fine. This test class calls it through SpustenyDesktop, as it already does for Najdi.